Clients can already send fonts for stamps, and the server keeps them in the Font folder of its resource directory. But the server cannot offer those fonts as presets the way it does for images or stamps, so clients have no way to ask which fonts are available. The server should list every font file in that folder as a font preset, named after the file and in a stable order. Fonts should still arrive only as uploaded files. Preset-style add or update requests for fonts should be refused.

Today LantavoFontPresetManager implements only ILantavoFontPresetManager. It resolves the absolute Font folder, _resourceFontAbsoluteFolder, and stores incoming font files there. Nothing exposes its contents through the generic preset interface, so the code that works with ILantavoPresetManager of an entry type has nothing to use for LantavoFontEntry. I will have the same class also implement ILantavoPresetManager<LantavoFontEntry>. I would rather not write a second class, because the folder and the file handling already live here. The server module binding then has to register that extra interface on the same single instance, so both views share one object.

Presets should be computed from the folder on each read rather than cached, so a newly stored font shows up at once. I sort the file paths with OrdinalIgnoreCase so the order does not depend on the file system. Ids are numbered from 1 in that order, and the counter is a local inside the getter, so each read starts at 1 again. That means an id is only a position in the current listing: adding or removing a file shifts the ids of the entries after it. I accept that here, because clients select fonts by display name, which is the file name. Each entry is active and visible and carries the User tag type. Initialize, with or without doCheckList, just makes sure the folder exists, since enumerating a folder that is missing would throw. The ReaderWriterLock supports recursion, to fit callers that nest locks; Presets does not take it itself.

AddUpdatePresets refuses every entry and returns, for each one, the entry type name, its id and false. This keeps AddFontEntry as the only way a font gets in. Tests should check the ordering, that ids start at 1, the display names, that Initialize creates the folder, and that add/update reports every entry as failed.